The FormMain partial class is split across files named only by number (FormMain.2.cs, FormMain.3.cs, FormMain.5.cs). Comments elsewhere point readers to these numbers, which say nothing about what each file holds. Files and references should instead carry names that describe their contents, so code is easier to find.

In this partial declaration of FormMain, a comment says the controls such as label_Simulation_Status and the DPI-aware image collections are made in InitializeComponent in FormMain.5.cs. Another comment says the progress poller fields m_esaProgressCts and m_esaProgressTask serve the extreme-scenario and goal-seek runs in FormMain.3.cs. The global usings file and the doc comments on SelectedRC_Data, LibForm and ModelRiskInfo likewise say their static imports live in FormMain.2.cs. A numbered name forces the reader to open each file to learn what it is for.

I am giving the parts descriptive names: InitializeComponent for the designer-style setup, RibbonCommands for the file that holds the using static imports, and DocumentAndSimulation for the document and simulation code that calls the native dialogs unqualified. The renames themselves change no code, so the work is keeping every comment in step with them. I still need to search for any other mention of the numbered names, including FormMain.4.cs if it exists, and check that the project file does not list the parts by name. A clean build covers it.